The serializer methods in the LanteTia type model give their locals placeholder names such as obj2, obj3, tmp, __typed and _code. When reading a Write method, it is hard to tell which local holds the reward, the metric or the protocol code. That makes the comments about field numbers and token pairing harder to check against the code. I want each local named after the member it is read from, with no change to the bytes written.

In this Write method, the reward is read into obj2 and the metric into obj3. Each one is null-checked, gets a length-delimited field header, and is wrapped in StartSubItem and EndSubItem around a recursive LanteTia.Write. The later rawlist local is already named after its member, so the placeholders stand out. The fix is to rename obj2 to reward and obj3 to metric everywhere they appear: the declaration, the null check, the StartSubItem argument and the Write call. I leave the token locals value and value2 as they are. They are already distinct, and the comments stress keeping the reward's token separate from the metric's. Renaming them is not needed and would only risk mixing them up. I have to make sure reward and metric don't clash with another local or parameter in the same scope. Inside this method they only match the member names on obj, so obj.reward still resolves.

The same renaming is going through the other Write methods, with code, info, league and similar names. The files not shown probably need the same treatment, and I still need to check each one for a name collision. Behaviour should not change at all. A serialization round-trip test, or a byte-for-byte comparison of output before and after the rename for messages with and without reward and metric, should confirm that.